The data access layer's SQL parameter class no longer builds. The shared enums that describe SQL item kinds, comparison and join modifiers, and query kinds now use one consistent naming scheme across the data access layer, DataWorks and the SQL block dialog. This class still refers to the old all-caps and abbreviated member names. Bring it in line so the solution compiles and every layer talks about SELECT, WHERE, FROM, ORDER, INTO, VALUE and SET items and their modifiers the same way. Parsing and SQL text generation should behave as before.

This class takes a fragment of a stored SQL expression plus an item type and a sequence number. It dispatches on `Type` to one of `ParseSelectType`, `ParseWhereType`, `ParseValueType`, `ParseSetType`, `ParseTableType`, `ParseOrderType` or `ParseIntoType`. It then renders the item twice: once as the SQL text with the resolved OID hex value, and once as a human-readable description built from `Sequence`, `Type`, table, column and item name. Comparison and AND/OR modifiers come from a string-to-modifier dictionary, from `GetModifierFromString`, and back through `GetCompareModifier`/`GetAndOrModifier`. The code refers to `SqlItemType.SELECT`, `WHERE`, `VALUE`, `SET`, `TABLE`, `ORDER`, `INTO`, and to `SqlModifier.LE`, `GE` and `NONE`.

Those members are gone. The enums were unified, and the other parts of the solution already use the new names. The query class uses `SqlQueryType.Select`, `Insert`, `Update`, `Delete` and `FreeForm` and builds select params with `SqlItemType.Select`. The DataWorks `SqlParam` switches on `SqlItemType.Select`, `Where`, `Order`, `From`, `Into` and `Value`. The dialog tags its radio buttons with the Pascal-cased query types. What is wrong here is only stale references, so the fix is a mechanical rename. `SELECT` becomes `Select`, `WHERE` becomes `Where`, `VALUE` becomes `Value`, `SET` becomes `Set`, `ORDER` becomes `Order`, and `INTO` becomes `Into`. The old `TABLE` kind maps to `From`, since that is what the shared enum calls the table item and what `ParseTableList(ref csExpr, "FROM")` feeds. `LE` becomes `LTEQ`, `GE` becomes `GTEQ`, and `NONE` becomes `None`.

I could add aliases for the old names to the enum instead. That would keep two spellings alive and defeat the point of consolidating, so I'll update the call sites. I'm leaving the method names `ParseTableType` and friends as they are. Renaming them would widen the change with no behavioural gain.

The edge case that needs thought is the places where the enum value itself becomes text. The descriptive renderer interpolates `{Type}` directly, so its output changes from "SELECT" to "Select" and from "TABLE" to "From". The ORDER branch of both renderers interpolates `{Modifier}`, and I haven't checked whether the ascending/descending members were renamed too. If anything parses those strings back, compares them, or persists them, the casing change matters and still needs a look. The literal SQL operators are safe because `GetCompareModifier` returns fixed strings like "<=" and ">=" rather than enum names. `GetModifierFromString` likewise maps "<=" and ">=" explicitly, so text coming in is unaffected. Flag combination with `|=` for the fourth WHERE token keeps working as long as the new members keep their flag values, which I should confirm in the enum definition.

Other files probably still need the same treatment. The DataWorks `SqlParam` now passes `SqlItemType.Select` where it used `SqlUnknown`, and uses `COID.OIDType.DALSALIA` for OID parsing. The dialog's `DataItemType`, `DataEntryType` and `DataItemFilter` arguments changed as well. I'll do a solution-wide search for any remaining `SqlItemType.`, `SqlModifier.` or `SqlQueryType.` uses with all-caps names so nothing is left half-migrated.

A test should build a parameter of each item type from a representative fragment. It should check that the right parse path runs, that the SQL rendering produces the same operators and table.column text as before, and that `<=`, `>=` and a missing fourth WHERE token produce `LTEQ`, `GTEQ` and `None`. It should also pin down the new casing of the descriptive string, so that any consumer depending on it shows up.